The parameter object for looking up a causal claims, in its documentation, to carry the row type, document type and variants. It also stores those values and the EDI environment, yet the lookup never reads them. This misleads callers about what affects the result. The object should hold only what the lookup actually uses, and its documentation should say so.

Today `_GetParam` copies every constructor argument into a property: `ConfigHelper`, `EDIEnvironment`, `Data`, `TipoRiga`, `TipoDocumento`, `Causale`, `DefaultTestaMovimento`, `Articolo` and `Varianti`, plus the settable `UsaDateContabili`. The summary says the lookup uses date, row and document type, causal code, article and variants. From what I understand of the lookup, it only reads date, causal code and article, along with the config helper, the default-header flag and `UsaDateContabili`. So `EDIEnvironment`, `TipoRiga`, `TipoDocumento` and `Varianti` are stored but never used, and the summary promises more than the lookup does.

I'll keep the constructor signature exactly as it is, because many call sites probably pass these arguments. Changing the signature would ripple through all of them for no behavioural gain. I'll only drop the four unused properties and the assignments to them, and rewrite the summary to state that row type, document type and variants are accepted but not read. Before finishing I still need to search the project to confirm nothing reads those four properties, for example a cache key or logging, because any reader would stop compiling. A test should check that two lookups differing only in row type, document type or variants return the same causal.